Many GUI process classes carry `using` directives for namespaces they never reference, such as event args, constants, controller, and reporting namespaces. This clutters the files, raises compiler and IDE warnings, and suggests dependencies that don't exist. Remove the dead imports across the process layer without changing behaviour.

The term assurance capture process in the DalroRel.GUI.Process.CaptureTermAssurance namespace imports DalroRel.GUI.Event.Args, DalroRel.Model.Constants, and DalroRel.GUI.Process.CapturePrimaryDetailsProcess.PolicyDetails.TermAssurance. As far as I can tell, none of these are used in the file. The same pattern repeats across many sibling process files: ManageQuotes, CaptureAnnuityProcess, BenefitMaintenance, CapturePersonDetail, CapturePreservationPlan, and others. The unused imports make the files look coupled to controllers, reporting, and primary-details namespaces they don't touch. I'm dropping only the directives that no identifier resolves through. I'm not reorganising or sorting the remaining ones, so the change stays easy to review.

The risk is an import that actually supplies an extension method or an ambiguous type name. I'll check each removal by building the whole solution. Any file that fails to compile gets its directive back. No behaviour changes, so the existing tests only need to keep passing. Clean compilation is the real check.